There is no automated coverage for the opening of the first adventure. On first arrival in the Fishing Village, the map narrative (lines MAPN_0001 through MAPN_0005) should play once, in order. It should not replay on a later start. A regression test should guard this.

The test file already has GameTest-based classes such as DemoCreditsTests. They drive the game through StartGame, RunUntil, Program.Run and Program.Wait, and they check the captured log plus NoErrors. Nothing yet checks the map narrative that introduces the first adventure. I want a MapTests class that reaches the Fishing Village the way a player does. First it waits until InputManager.InputActive is true. Then it drags across the screen, waits, and taps the bottle. Once in the room, it waits for the "FishingVillage" state value "didMapNarrative" to turn true, with a generous timeout, since the narrative can take a while.

The test should fix both order and count. It filters the log for "DX MAPN" lines, takes the dialogue ID from each, and compares the result against exactly MAPN_0001 to MAPN_0005. After that it calls StartGame again and waits in the village, expecting no MAPN lines this time. I'm assuming the log and state persist across StartGame in this harness in a way that makes the second check meaningful. That needs a look before I rely on it.